The logger assignment and timing dependency panels exist, but the main window has no way to open them. Add them to the View menu so users can reach them. Also, once a lead-in is taken off its logger, the EBS firing summary should stop offering that logger.

Today ucLoggerAssignment creates its _TreeListViewState in UcLoggerAssignment_Load. Until the control loads, that field is null. That is fine while the panel only lives in its own test harness. The main form will now attach the panel as a project view and set its Project when it sets up a project, which can happen before the dock panel is ever shown. Any refresh that reaches the tree state before Load would then hit null. Creating the state in the constructor, right after InitializeComponent when LoggerTreeList exists, removes that ordering dependence. The popup menu can stay in Load. After unassigning, the code invalidates only INVLD_LAYERS, so timing-driven views like the EBS firing summary keep a stale logger list. Adding INVLD_TIMING before RefreshViews should fix this, though I should check that the summary's combo really listens to timing.

The old per-panel tests in Tests009 go away. In their place, a test opens a saved job in SPUGMainForm and shows the panel through the menu. It unassigns the lead-in and checks that the summary's cb_Loggers count drops.